The wheel test in the Main scene checks only that looking at BigWheel and pressing Fire1 updates the timer text to 100. It never checks that the big wheel actually turns. A regression that stops the wheel from rotating, while the timer still updates, would go unnoticed. I want this scenario to also confirm BigWheel's position and rotation right after the press, so the visible turning behaviour is covered by the test.

Right now the BigWheel/LittleWheel case looks at BigWheel, presses Fire1, then switches to LittleWheel, presses Fire1 and Fire2, and queries only LittleWheel's transform. The expected output is the three timer updates (100, 110, 100) plus LittleWheel sitting at (1.5, -0.2, 2) with zero rotation. Nothing asserts what BigWheel does. The existing "where" command already reports position and rotation, so the simplest fix is to insert a "where BigWheel" right after the first press and expect its line between "TimerText: 100" and "TimerText: 110". I'd rather do that than add a separate InlineData row, because the sequence is already set up and the extra query shouldn't disturb the later steps.

The expected line is "BigWheel at (1.5, 0.2, 2) turned (0, 0, 37)". The position mirrors LittleWheel's x and z with a positive y, and one press turns it by 37 around z. I should double-check both against the wheel script and the scene before committing to those numbers. The test should pin the z rotation after exactly one press, so any change to the step size or axis shows up. It also relies on the output order staying as it is: the where output comes right after the first timer line and before LittleWheel's interactions. No other file needs to change.